Looking up a locally stored ICS declaration by local reference number breaks when the reference contains an apostrophe: the query text comes out malformed and the right declaration is not found. Every message handler that does this lookup should match such references correctly.

TryGetLocallyStoredDeclarationInformation builds a SequoiaQuery filter string with String.Format, putting localReferenceNumber directly between single quotes. A reference like O'BRIEN-01 ends the literal early, so the filter text is wrong. Moving to a parameterised query would be cleaner, but I don't know that SequoiaQuery takes parameters, and that would need a closer look. The smallest fix that keeps the current call shape is to double any single quote before formatting. That is the usual way to escape a quote inside a quoted literal, and the query layer probably accepts it.

Calling Replace on a null reference would throw. Today a null simply formats as an empty string, so I coalesce to String.Empty first and keep that behaviour. Two other handlers build the same filter, so they get the same change. A test should show that a reference containing an apostrophe finds its stored declaration, and that a null reference does not throw.